Integrators of the occaInterface contract expect other names for the application-state and search-type enum members, ones that match their existing code. Today they have to translate between naming schemes. Both names should work and mean the same values, and code that already uses the current names must keep working.

ApplicationState now has APP_NOT_RUNNING, APP_STARTING and APP_RUNNING. searchType has invalidSearchArguments, emailType, phoneType and nameType, and its doc comment notes that invalidSearchArguments is first so a default value means invalid arguments. Renaming the members would break every consumer. Adding a second enum plus conversion helpers would add mapping code. The simplest approach is alias members inside each enum, each assigned to an existing member. No new underlying values are created, and the default-zero meaning stays intact. I put the aliases after the originals. That way the implicit numbering of the originals is unchanged, and ToString and Enum.GetName probably keep returning the original names, though that output is not guaranteed with duplicate values.

The awkward case is STATE_STOPPING. It maps to APP_NOT_RUNNING because there is no separate stopping state. A switch over these enums cannot list both an alias and its original, since that would be a duplicate case label. Other changed files probably use the new names and still need a look. A test should pin each alias to its original value and check that default(searchType) equals both invalidSearchArguments and UNDEFINED.